The three card in/out record data-access classes (MonCdInOutInAreaInfoTemp, NumCdInOutInfoTemp and NumCdInOutInAreaInfoTemp) each carry their own copy of the same code. Each has the same column lists, insert and update-by-serialNum logic, parameter building, "first matching row" lookup and row-to-model mapping; only the table name differs. A fix or column change in one is easily missed in the others. I want this written once and shared by all three. The SQL each table receives and what every public method returns must stay exactly as they are.

Right now MonCdInOutInAreaInfoTemp builds its insert from a Columns constant of sixteen names and its update from an UpdateColumns constant of eight, keyed on serialNum. It has a private Parameters method that maps each column name to a model property and wraps DateTime values with DateParameter. Every other value goes into a plain MySqlParameter, and null becomes "". A private First method runs FirstRow and maps the result through a public static DataRowToModel. The lookups GetModel, GetModelTY, GetModelDescId and GetInAreaModelByInTm each pass a full "select * from MonCdInOutInAreaInfoTemp where … limit 1" string. The two NumCd handles repeat the same constants, Parameters and mapping almost word for word against their own tables.

The cause is just duplication. The three tables share one record shape: cdId, serialNum, in/out times, devices, operators, pictures, car numbers, leaveTm, dealTag, remarks and ParkID. They also share the same dealTag meaning, 0 inside and 1 out. I'll move all of it into one internal generic helper, CardInOutRecordSql<T>, built with a table name. It gets Add, Update, GetModel (the dealTag=0, newest-by-inTm-then-id lookup every table uses) and a First that takes the text after "where", including the order by, and appends " limit 1" itself. T is constrained to a common CardInOutRecord model base with a parameterless constructor, so Parameters and DataRowToModel can read and write the shared properties generically. The three model classes need to derive from that base, and I have to make sure the base carries every property the mapping touches, id included.

I'm choosing composition over an abstract base DAL class. The three handles implement different IDAL interfaces, and this one has extra lookups the others lack. A static readonly helper field per class keeps each public class and its interface untouched, and each simply forwards to it. Giving First a where-and-order fragment, not a full statement, lets GetModelTY, GetModelDescId and GetInAreaModelByInTm reuse it. The table name stays in one place and callers can't forget the limit.

Details to get right: the fragments must drop "limit 1", since First adds it, or the SQL becomes invalid. The ordering clauses have to be carried over verbatim, "inTm desc,id desc" for GetModelTY and "id desc" for the other two. GetInAreaModelByInTm still needs DateParameter for inTm, so the static import of RecordsDalHelper stays. The DataTable query by inCarNo/cdId and inTm keeps its own raw SQL and the Named call, so System.Data and MySqlConnector stay imported. The System.Collections.Generic and System.Text imports become unused and go.

DataRowToModel is public static on this class today. Removing it means anything elsewhere that calls MonCdInOutInAreaInfoTemp.DataRowToModel would break. I need to search the project for such callers before deleting it, and point them at the helper or keep a thin forwarder. The same check applies to the NumCd handles.

A test should pin down the exact SQL per table. The insert lists all sixteen columns with matching @-parameters. The update sets only the eight out-side columns and filters on serialNum. Each lookup produces the same where, order and single "limit 1" as before. Parameter values should match too: DateTime fields go through DateParameter, nulls become "", and a null cdId is bound as "". Mapping a row back has to fill every field including id, and a missing row must still give null.